Choosing VariableSpeedDrive as the motor command on a functional block does not create a variable speed drive. The block keeps the old MotorCommand that was just removed, so the user's choice is silently ignored. Selecting VariableSpeedDrive should give a fresh variable speed drive, as choosing Bts already does.

In this else branch, the switch on choice builds a new MotorCommand only for MotorCommandChoice.Bts, where it creates a NetVariableSpeedDrive from ElectricalComponentFactory.Instance.CreateVariableSpeedDrive(), and handles None in its own case. Every other choice falls through, which leaves MotorCommand pointing at the old instance, and that old instance is added back afterwards. For VariableSpeedDrive this is plainly wrong: the user asked for a drive and gets back whatever was there before.

The smallest fix is to let VariableSpeedDrive share the Bts case, since it needs the very same NetVariableSpeedDrive construction. I'll also update the comment to list the choices that now replace the instance. It still needs checking whether a Bts selection should end up with a different type from a VSD selection, and whether other files that map choices to types agree with this. A test should select VariableSpeedDrive and assert that MotorCommand is a new NetVariableSpeedDrive, not the previous object, and that the other choices still keep the old one.